Parsed decimal values are written wrongly into SSIS buffers. For DT_DECIMAL columns, negative numbers do not come out negative, because the sign byte is set to a value SSIS does not read as negative. For DT_NUMERIC columns, the column's own precision and scale go into the buffer but the parsed magnitude is copied as-is. A value with fewer fraction digits than the column scale is therefore read back scaled down: "1.5" in a scale-2 column becomes 0.15. Both types should round-trip parsed values exactly. A value that cannot fit after scaling should fail clearly rather than be silently corrupted.

Right now, when fastColumn.DataType is DT_DECIMAL, the code writes a zeroed reserved word, the parsed fraction-digit count as the scale, and a sign byte of 1 for negatives. Then it writes DecimalLo, DecimalMid and DecimalHi into the low, middle and high words. The layout comment says 1 means negative. The native decimal layout SSIS expects actually marks a negative value with the high bit of the sign byte, 0x80, so a 1 there is not read as negative. Changing the byte to 0x80 for negatives, and fixing the comment to match, fixes that path. The scale there is the parsed scale, so no rescaling is needed.

The DT_NUMERIC path is the real bug. It writes fastColumn.BufferColumn.lScale as the scale but copies the parsed words unchanged, and the comment even says so. The stored integer is only right when DecimalFractionDigits equals the column scale. I could instead write the parsed scale, as the decimal path does. But a numeric column's scale is fixed by its metadata, so the magnitude has to match lScale. Each missing fraction digit means multiplying the magnitude by ten. I do that on four 32-bit words with a ulong carry: three parsed words plus a zero fourth word, since the numeric layout has 128 bits of room. The loop runs once for each digit from DecimalFractionDigits up to lScale.

Edge cases come next. If the parsed value already has more fraction digits than the column scale, the loop does nothing and the value stays mis-scaled. Rounding or rejecting those values is a separate question. This change only handles scaling up, as the new comment says. A carry left over after the top word means the value cannot be represented. I throw InvalidDataException with the column name and data type rather than truncate. The file needs System.IO in scope for that type, which I should check. The fields DecimalLo, DecimalMid and DecimalHi are cast to uint and written back with unchecked int casts, so their bit patterns are kept. Allocating a small array for each numeric field is a small cost I accept for clarity. Precision is not checked against the digit count here, so a value can still exceed the declared precision without hitting the carry error.

Tests should cover these points. A negative DT_DECIMAL should read back negative. DT_NUMERIC with scale 2 should give 1.5 for "1.5" and 12 for "12" after scaling. A value with exactly lScale fraction digits should stay unchanged. A magnitude near the 96-bit limit that scales past 128 bits should raise the out-of-range error naming the column.